In the robots library, renaming a robot sometimes updates the wrong entry or fails, and reopening the screen makes list selection fire its handler more than once. Renaming should always refresh the robot currently in the big view, and each list selection should be handled exactly once, however often the screen is opened.

Init on RobotsLibraryScreen subscribes OnRobotListItemSelected to robotsListPanel.onItemSelected on every call and never unsubscribes. Each reopening therefore stacks one more handler, and a single selection runs the handler several times. Unsubscribing just before subscribing makes the call idempotent, which is simpler than adding a matching teardown hook whose lifecycle I would have to check. ChargeStationScreen, LeaveTakeRobotsScreen and RegenerationScreen subscribe the same way, so they get the same guard. Removing a handler that is not attached does nothing, so the first open is fine.

OnChangeNameCallback reads robotsListPanel.SelectedItemData. That selection can be stale or null, for example after the list is rebuilt, so the rename goes to the wrong row or throws. I'll key on bigRobotView.GetRobotData().Id, look the item up with GetItemData, refresh it, and push its RobotData back into the view. A test should open the screen twice and assert one handler call per selection, then rename and check that the right row and the big view both show the new name.